When the ENI file is written, each slave's PDOs also need to appear in it, the way the ENI schema describes them. That means index, name, excluded PDOs, entries, fixed/mandatory flags, and the sync manager when the PDO is assigned to one. A PDO cannot currently be turned into that form, so the ENI's process data description stays incomplete.

The PDO class holds m_index, m_name, m_excludes, m_PDOEntriesList, m_fixed, m_mandatory and an optional m_sm. It exposes them for the editor, but nothing maps them onto ENIFile.PdoType. I'm adding an internal method that builds that element. Index and exclude values go out in the ENI's "#x" hex form, four digits wide. Fixed and Mandatory are only flagged as specified when they are true. Sm is emitted only when a sync manager is assigned, so unassigned PDOs carry no SmSpecified.

The hex formatting is shared with the entry, whose index uses the same notation, so I'm putting it in a static internal helper rather than duplicating it. The entry class needs a matching GetENIEntry: padding entries keep only index and bit length, while real entries also get subindex, name and data type. The slave-level writer that collects Rx/TxPdo lists probably still needs wiring up. A test should pin the "#x" formatting (for example, 0x1A00 becomes "#x1A00"), padding handling, the empty exclude array, and the Sm presence or absence.